In the XY view, the cleanup that runs when layout changes still releases legend box draw data instead of the static X grid's cached drawing. That can probably leave a stale X grid after the layout changes. Several chart calls here also have unclear names that make the code hard to follow.

When the Y axis segment count changes, this code calls m_Chart.rjolc(false). After a successful update it calls m_Chart.rjppi(). I can't tell what either does from its name. I'm moving both call sites to the chart's readable members. ReleaseDrawResources takes an explicit FreeDrawDataReason, and I pass None, on the assumption that it matches the old false argument. That assumption still needs checking in the chart. The other one is UpdateHintText. Other files go through the same renaming, for example MeasureXAxes and MeasureYAxes on the view.

The free routine that calls FreeAllLegendBoxIconData, FreeAllSeriesDrawData(false) and FreeAnnotationsDrawData(Resize) ends with FreeLegendBoxDrawData. I'm replacing that last call with FreeStaticXGridDrawData. The static X grid is tied to axis geometry, so its cached lines probably go stale when this path runs. The legend box data may not need freeing here at all. I still need to check that another path frees it and that dropping it leaves nothing stale. A test should resize the chart and check that the static X grid redraws at the new geometry and that the legend box still renders correctly.